The project does not build cleanly: several form classes define the same members in more than one partial file, for example the F2/F3 key handler and the save button's click handler. The duplicates should go, keeping each behaviour defined exactly once.

This partial file defines `controlum_KeyDown`, which sends F2 to `simpleButtonKaydet` and F3 to `simpleButtonKapat` through PerformClick. It also defines `simpleButtonKaydet_Click`, which clears the find panel text and the column filters on `gridViewKalemler` before calling `Kaydet`. The same pattern of repeated members shows up across other forms, so these two are probably also declared in another partial file of the same class, which would give duplicate-member errors. I am deleting them here rather than in the other file because the designer wiring probably points to the surviving copy, though I still need to check that.

The empty `xtraTabControl2_Click` stays as it is. I also need to confirm that the remaining definitions behave the same way: F2 still saves, F3 still closes, and saving still clears both filters before `Kaydet` runs, so no filtered-out line is missed. After that, a build should show no duplicate-definition errors. A quick manual check should confirm the F2/F3 keys and the Kaydet button still work.